There is no test showing what happens when the server accepts a request but never answers. EjecutarSQL and AS_ApplyUpdates should give up on a silent connection with the inactivity error ("El tiempo de inactividad ha sido superado") instead of hanging. They also should not quietly start a new session to retry. Both behaviours matter: a hung client blocks the caller with no way out, and a silent retry could apply an update twice. I want tests for both calls that fix this outcome so it cannot regress unnoticed.

The existing tests for EjecutarSQL and AS_ApplyUpdates only cover the normal path: the call reaches the host, the reply comes back, and the out parameters are checked. The failure that matters is a server that receives the request and never replies. Nothing covers it. The only helper for disturbing the server stops and restarts the host, and that drops the socket. The client then sees a connection error, not the inactivity timeout, so it cannot produce the case I care about.

To keep the TCP connection alive but silent, I'll put a small relay between the client and the host. It listens on a free loopback port, opens a matching upstream connection for each client connection, and copies requests upstream unchanged. It numbers each connection. Replies are forwarded only for connections opened after a cutoff. The helper logs in through the relay and then sets the cutoff to the number of connections opened so far. The login connection therefore keeps sending requests, but its replies are dropped from then on, while any new connection passes normally. Each test then calls the method on that held client and expects a COMException whose message contains the inactivity text. How long the test waits depends on the client's own timeout. I should check that it is short enough for the suite.

Because later connections pass, a client that reconnected and retried after the timeout would succeed, and no exception would be thrown. The exception assertion therefore already catches a silent retry. I also assert that host.Sessions.Count is 2, which should be the earlier session plus the held login. A third session would probably mean the client logged in again behind the scenes. One edge to keep in mind is that requests still reach the host, so the INSERT or delta may actually run on the server. The test checks what the caller sees, not server-side effects.

Only the test file needs to change. It needs System.Threading.Tasks for the relay loops. The relay tasks are fire-and-forget and will outlive the test, which is acceptable for a loopback test helper.